In the level touch handler (MyTouch146 and its sibling scripts), a drag, hold or release whose touch began on empty space throws a null reference if no object was ever hit. If an earlier touch did hit something, it acts on that stale object instead. Touches that start on nothing should be ignored in their later phases, so stray taps never crash or move the wrong piece.

Right now, when a touch's Began phase runs, it casts a ray from touch.position and sets g to the hit collider's gameObject only if Physics.Raycast succeeds. Otherwise g keeps whatever it held before. The Moved, Stationary and Ended blocks then read g.name straight away to rule out "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play". If nothing has been hit since the scene loaded, g is probably still null and g.name throws. If something was hit earlier, a touch that started on empty space reuses that old object and can call ObjMove on it.

My fix is to clear g at the start of Began, before the raycast, so a miss leaves it null. Then each of the three later phase checks gets a g != null guard, so they do nothing for that touch. I'd rather guard the phases than skip the whole update, because Began itself must still run the raycast. I won't touch t, since every later use of it sits behind the g checks. The same pattern repeats in the other MyTouch scripts, and they all need the same edit. A test should begin a touch over empty space and then move, hold and end it. It should see no exception and no ObjMove call, even after an earlier touch hit a piece.